The WinForms UI tests are unreliable when they run one after another. Each test builds forms and pumps messages on whatever thread the test runner gives it. When the app calls Application.Exit, the WM_QUIT it leaves behind can land on a different thread than the next test's UI work. We want every UI test to run on one shared, stable STA thread. Assertion failures must still reach the runner as normal test failures.

Today each test creates a Bench, shows forms and pumps messages directly on the runner's thread. The runner may hand out different threads, and they may not be STA. Application.Exit posts WM_QUIT to the thread that is current at the time. If the next test's forms live on another thread, that quit message is left behind for something else to pick up. So one test's shutdown can leak into a later one, or be missed entirely. The fix is to keep all UI work on a single long-lived thread. Then the leftover WM_QUIT is seen and handled by the same thread that created the forms.

I'll set up one static background STA thread inside Bench. It takes Actions from a BlockingCollection and runs them one at a time. A public static Run(Action) queues the test body and waits on a ManualResetEventSlim. It catches any exception and rethrows it on the caller's thread with ExceptionDispatchInfo, so the original stack trace survives and xUnit reports the failure normally. Running each test on its own new STA thread would not solve it, because the quit message must be handled by the thread that keeps pumping. Making the thread a background thread means the test host can exit without being blocked by it. Every UI test must now wrap its whole `using (Bench ...)` block in Bench.Run. The Bench constructor and Dispose then also run on the UI thread. Because the queue runs one action at a time, tests that use Run can never overlap. A good check is to run several tests in a row that open the main window and close it via Application.Exit, and confirm that later tests still pump and pass.